When a choice's text references a follower by number for gendered word forms, and that number is beyond the followers registered for the node, the text parser indexes past the end and throws. That index should fall back to the last follower the player chose. If no follower has been chosen, parsing should log an error and not crash. This keeps choices that mention the chosen follower rendering correctly.

Right now the gendered-word branch in NodeChoice parses a one-based digit after the bracket into congenderFollowerInt. It then indexes congenderFollowers directly and compares the result with FollowerGender.Male. When a choice's text points at a follower slot the node didn't populate, most likely the follower the player just picked, the index is out of range. Parsing then fails. I'll treat an index at or past congenderFollowers.Count as a reference to eventManager.LastFollowerChosen and use its followerGender. When that follower's followerFamilyName is empty, no follower has been chosen yet, so I'll Debug.LogError and skip emitting the word. I won't throw, because that would abort the whole parse.

NodeText and NodeGoal carry the same indexing pattern, so they need the identical guard to stay consistent. A test should check three cases. An in-range index still uses the node's list. An out-of-range index with a chosen follower picks the masculine or feminine form from that follower. An out-of-range index with no chosen follower logs the error and adds no word.